The constraint form's event handlers have names that no longer match their controls, which makes the code hard to follow. The "Kısıt Ekle" button runs a method named after simpleButton1. The "Seçili Kısıtı Kaldır" button (simpleButton1) runs one with a "_1" suffix. The exit item txtCikis runs a handler named after barLargeButtonItem1. Each handler should carry the name of the control it serves, with every button doing exactly what it does today. This is part of a wider naming cleanup across the project.

Right now the designer wires btnKisitEkle.Click to simpleButton1_Click. simpleButton1, the "Seçili Kısıtı Kaldır" button, goes to simpleButton1_Click_1. The exit item txtCikis.ItemClick goes to barLargeButtonItem1_ItemClick, and barLargeButtonItem1 itself goes to barLargeButtonItem1_ItemClick_1. These mismatches probably came from handlers being regenerated against the wrong control. The result is that anyone reading the code-behind looks at the wrong method for a given button.

The fix is a set of renames that swap names, and the order matters. I rename the add handler to btnKisitEkle_Click. That frees simpleButton1_Click, so the remove handler can drop its "_1" suffix. The same goes for the bar items: the exit handler becomes txtCikis_ItemClick, and barLargeButtonItem1_ItemClick_1 takes the freed barLargeButtonItem1_ItemClick. The designer subscriptions must change together with the method declarations in the code-behind. The btnKisitEkle_Click rename is straightforward. I still need to make sure the other three method renames land in the code-behind too.

The dangerous edge is a partial rename. If I miss one, the project can still compile, but a button is silently wired to the wrong method. For example, "Seçili Kısıtı Kaldır" could end up adding a constraint, or barLargeButtonItem1 could end up running the exit logic. I could also rename the controls themselves, such as simpleButton1, but that touches far more designer code and any references to the control. Renaming only the handlers keeps this change narrow.

To verify, I build and then click each control. "Kısıt Ekle" must append a constraint row. "Seçili Kısıtı Kaldır" must remove the selected one. The exit item and barLargeButtonItem1 must each keep their current action.